When the user-group role edit view model saves role changes, the link and unlink loops each store the result of their MarketPlaceClient call in a local named `foo` that is never read. This leaves misleading, unused variables. The calls should stay exactly as they are, with no leftover locals.

In the save path of UserGroupRoleEditUserViewModel, each added role triggers `LinkUsersAsync(UserId ?? CurrentUserId, addedRole, userIds)`. Each removed role grouping triggers `UnLinkUsersAsync` with the ids of the matching link entries. Both results go into a local `foo` that is declared inside the loop body and never read again. It probably produces an unused-variable warning, and it suggests the return value matters when nothing here checks it.

The smallest fix is to drop the assignment and just await the calls. That keeps the order, the arguments, and the awaiting exactly the same, so completion is still signalled only after every call returns. I could instead check the returned value and surface failures. That would change behaviour, though, and I would need to know what these client methods return first, so I'm leaving that question open rather than folding it into this cleanup. Nothing else has to change. No new test is needed beyond confirming that both loops still invoke the client once per role grouping.